The StateGotoAndKill constructor's boolean parameters have misleading names. "igniteWeapon" actually restricts the AI to the current target, and "noPathTwice" actually decides whether the AI may move toward the target. Callers reading or naming these arguments get the wrong idea. The names should say what the flags do, and behaviour should stay the same.

Right now the constructor takes igniteWeapon and noPathTwice. It stores igniteWeapon in m_OnlyCurrentTarget and later stores noPathTwice in m_CanMove, which decides whether m_CanMoveTarget is set to the target's transform. On the server, both values are also forwarded in that order to CallRpcIDStateGotoAndKill. Neither name matches its use. So I am renaming them to _onlyThisTarget and _canMove and changing only the places inside the constructor that read them. The values, their order and the RPC call stay as they are, so the wire format does not change.

The catch is the callers. StateCoverCombat passes these flags as named arguments, igniteWeapon: false and noPathTwice: ..., and those calls will stop compiling once the names change. I'll switch them to positional arguments. Other callers, probably including the client-side RPC handler that rebuilds the state, still need a look for named arguments. A test should pin down that a call with (false, true) gives m_OnlyCurrentTarget false and m_CanMove true, and that the RPC still gets the two flags in the same order.